LibraryHomeMediaEntry is defined in two places: a positional record and a separate partial block with a hand-written constructor and property redeclarations that repeat the same parameter list. It should be one declaration so short four-argument calls keep working.

Today the positional record requires all nine components. A second partial declaration in another file supplies a constructor with defaults for the last five parameters, and assigns every property by hand. It also redeclares Library, Path and Metadata, with Metadata as non-nullable where the record says nullable. Two constructors with the same parameter types cannot coexist on a record, and only one part carries the partial modifier, so this split is probably what breaks or confuses the build. Redeclared properties also hide the synthesized ones.

I'll put the defaults on the primary constructor itself: SourcePath null, SelectionKind Media, SeriesTmdbId 0, SeasonNumber null, CardState null. Then I'll delete the partial block and move its comment onto the record. The parameter order stays the same, so callers need no change. Positional calls and named arguments should still need a check. A test should build an entry from four arguments and confirm the defaults. Record equality still covers every component, CardState included.